In geometry mode, the document menu's commands do nothing useful for the measured region. These are the commands for putting a profile line or the XY origin on a region's centre, centre of gravity or axes. Users want them enabled once a region is selected and acting on that region. A horizontal profile through the centre of gravity, for example, should move the origin or open the profile mode.

In the controller set, the GeometryController is built from the document, commands, document form, result list controller, result count manager, its palette, the application setting and the two result text sets. It gets no DocumentManager. Handling the document menu from a selected region needs it. Setting the XY origin on the centre only touches the document. Putting a profile line through the centre of gravity, or along an axis, has to switch the current mode to Profile, and the mode switch goes through the document manager. So I add a DocumentManager parameter to the constructor and pass _documentManager here. I pass it directly rather than reaching for a global, because the controller set already holds it.

Inside the controller, I subscribe to the DocumentMenuCommands handlers on activation, unsubscribe on deactivation, and keep their enabled state tied to whether a region is selected. The test harness has to hand the document manager through. A test should pin down three things. XYOriginOnCenterCommand starts disabled and becomes enabled after Select. Clicking it moves OriginLocation to the region's centre. HProfileOnCenterOfGravityCommand leaves the manager in Profile mode.